The test that checks which pages open in the same window (with "_new: false") leaves out the inner home page and the party news "more" list under /HomePartyPlatform. Because of this, these two pages could begin opening a new window again and no test would fail. Both should be covered.

The test walks through a fixed array of page paths. For each one it asserts that w.Page(p) contains "_new: false". Most entries are built from the prefix P, and "/HomePartyPlatform/Party" is already written out in full. The inner home page and the party news "more" list are not in the array. Their behaviour is probably the same as the others, but nothing checks it, so a regression on those links would go unnoticed.

The simplest fix is to add "/HomePartyPlatform/InnerHomePage" and "/HomePartyPlatform/PartyNewsMoreList" to the same array as literal paths. I am not adding a separate test method, because the assertion is the same and the loop already handles lists of this kind. The paths must be literal because P appears to point to a different prefix, the same reason "/HomePartyPlatform/Party" is written out. I still need to check that w.Page can resolve these two routes and that they currently render "_new: false". If they do not, the expectation itself needs to be looked at, not only the test list.